When the audit runs offline but installation will come from a local package, the Network check should drop from a failure to a warning. Today that softening never happens, so the Network item still shows as a failure and may block setup.

The audit page gathers hardware results on a background task with HardwareAudit.Run, then adds the results of SoftwareChecksAsync. Near the end of SoftwareChecksAsync the code looks for the "Network" item and, if it failed and feed.FromLocalPackage is true, lowers its Level to Warn. The lookup runs against that method's own local items list, though. That list holds only software results, and the Network check is probably produced by the hardware audit. So FirstOrDefault returns null and the downgrade is skipped every time.

My fix is to pass the hardware list into SoftwareChecksAsync and search it instead. The item is a reference, so setting Level changes the entry that later goes into Ctx.Audit and gets a row in the list. I could instead do the downgrade in the caller after both lists are merged, but feed is local to the software checks, so passing the list is the smaller change. A test should cover a failed Network result plus a local package and expect Warn. It should also check that a failure stays Fail when the package is not local.